When a report paragraph has only a space-before or only a space-after value, that spacing is lost in the rendered document. Only paragraphs with both values set keep their spacing. A single nonzero value should be honoured so that paragraph layout matches the report definition.

Right now the paragraph conversion reads c_SpaceBefore and c_SpaceAfter as RplSize values, defaulting to RplSize.Empty. It sets ro.Style.Spacing only when both are nonzero, and the comment says plainly that a single nonzero value is dropped. That condition is the bug. A paragraph with, say, 6pt after and nothing before comes out with no spacing at all. The fix is to switch the test from "both nonzero" to "either nonzero". The Thickness already takes top and bottom separately, and the zero side is passed through RplSizeToMeasurementUnit. That helper probably yields zero for an empty or zero size, but I should confirm it handles RplSize.Empty without trouble. When both values are zero, Spacing should still be left alone.

The other paragraph converter, where the values are named lh1 and lh2, uses the same "both nonzero" rule, so it needs the same change to keep the two outputs consistent. Tests should cover four paragraphs: only space-before, only space-after, both, and neither. For the first two, the expected Spacing has top (or bottom) set and the other side zero. For the last, Spacing stays unset.